Two loops in the additional-options code give the control name they build and pass to FindName the unclear name "xtreb". This makes the text box and label lookups harder to read and maintain. The variables should have names that say what they hold, with behaviour left exactly as it is.

Both loops run from 0 to 39. They build a control name as a string, look up the control with FindName, and then act on it. The first loop builds "textBoxFC" plus the index, pairs it with a "MODBUS_SHIFT_2BYTES_" key offset by one, and calls setElement. The second builds "myLabel" plus the index and sets the label's content to 3082 plus the index. In both loops the local holding the control name is called xtreb, and that name tells a reader nothing.

I will rename the local in each loop after what it holds: textBoxName in the first and labelName in the second. I am not pulling the lookup into a shared helper, because the two loops cast to different types and do different work, and a helper would add more than it saves. The variables are local to each loop, so nothing outside them needs to change. A test only needs to confirm that the text boxes still map to the same MODBUS keys and that the labels still show 3082 through 3121.